The methods that fill in the lost-condition rows name their locals "ggo0Sprite", "ggoSpriteObj", "ggoLabelObj" and so on. Nobody can tell what "ggo" means, and the single-row method uses a "0" variant that the others don't. The code is hard to read and review. I want these locals renamed so each name says what it holds, either a child Transform or the UISprite/UILabel component, and I want all four methods to use the same names. Behaviour must not change: the same rows show the same tick/cross sprites and messages.

Four methods in LevelLogicV2 fill the lost-condition rows. The first works only on LostConditions[0], driven by Condi1 and Msg. The others loop over the first two, three or four entries, and each activates its row with SetActive(true). Every one finds the row's direct children "Sprite" and "Label" with FindChild and pulls out the UISprite and UILabel components. It then sets spriteName to TickSpriteName or CrossSpriteName from the matching Condi flag and sets the label text to the matching Msg. The logic is fine. The problem is the locals: ggo0Sprite and ggo0Label in the first method, ggoSprite, ggoLabel, ggoSpriteObj and ggoLabelObj in the loops. The meaning of "ggo" is unclear, and the "0" suffix in the first method sets it apart from the rest for no reason.

I'll give the locals plain, uniform names. spriteTrans and labelTrans hold the Transforms that FindChild returns. spriteObj and labelObj hold the UISprite and UILabel components. The suffixes separate the child Transform from the component on it, which the old names only hinted at with "Obj". I'll use the same four names in all four methods, so reading one method means reading them all.

The repetition invites more: a shared helper that takes a row index, a flag and a message, or one method over arrays instead of three near-identical loops with if/else chains on x. I'm not doing that here. That would change method signatures and possibly callers, and it deserves its own review. This change should be one that can be checked by eye as a pure rename. Keeping the structure exactly as it is makes it plain that nothing about which row gets which sprite or text has moved. The typeof casts, the FindChild lookups and the mixed tab/space indentation on the else line of the first method also stay as they are.

There is little edge-case risk in a local rename, but I'll confirm a few things. Each name is declared once per method, or once per loop iteration scope, so reusing the same names across methods causes no clash. Each name is also distinct from the class's fields: TickSpriteName, CrossSpriteName and LostConditions keep their names and are still read the same way. The existing comment warns that a missing "Sprite" or "Label" child makes FindChild return null and the GetComponent call throw. That stays true and the comment still reads correctly, since it doesn't refer to any variable by name. I won't add null checks, because that would be a behaviour change.

Nothing outside these methods should need to change, since only method-local variables are renamed and no field, parameter or method name changes. I should still search the project once for any leftover "ggo" identifiers in this class, in case a similar pattern lives in a method I'm not touching. I'd leave those for a follow-up rather than widen this edit.

For verification, the behaviour a test should pin down is the mapping from inputs to row state. For each method, entry x of LostConditions gets TickSpriteName when the matching Condi flag is true and CrossSpriteName when it is false, and its label shows the matching Msg. In the looping methods, exactly the first two, three or four entries are set active. Running the same inputs before and after the rename and comparing sprite names, label texts and active states would confirm the change is purely cosmetic.